The SDK wrapper's byte read reports success even when the requested field is missing from the message, so callers get a silent zero. A single-character string reply also crashes instead of being rejected as the wrong format. Both reads should fail cleanly so callers can react.

SdkGetByteValue calls GetField and reads the byte only when the call succeeds. It then frees the buffer and always returns true, so a caller cannot tell a real zero from a field the message lacks. The fix is to return whether GetField succeeded, checking ret != 0, while val stays 0 on failure as before. I also update the comment, which currently records the always-true behaviour. Callers that depended on always getting true still need a look.

In the string path, after decoding, the code expects the last two characters to be null. When the reply decodes to one null character, lastIndex is 0 and the lastIndex - 1 access throws. Guarding with lastIndex < 1 sends that case to the existing wrong-format branch, which frees pBuf. A test should assert that reading a field the message does not hold, such as Field.Email, returns false.